When someone joins, leaves or is removed from a group while its chat is open, the header's member count updates, but the drawer's member avatars stay stale. The member strip should follow the group's actual membership on later refreshes. It should not wait for the next full reload.

Right now the detail refresh rebuilds the preview slots only when `includePreviewMembers` is true. `PollChatPeerDetailAsync` requests that only on its first pass for a group. Every later pass keeps the existing member slots and rebuilds only the add and remove buttons for the current permissions. So the header text updates while `ChatGroupPreviewSlots` still lists the old members. Rebuilding on every poll would fix this, but it would churn the slots and UI needlessly. Instead I'll also rebuild when `detail.PreviewMembers` is non-empty and its first 8 user IDs, in order, differ from the user IDs of the slots where `IsMember` is set. I'm assuming 8 is the slot cap, which I should confirm against `RefreshGroupPreviewSlots`.

An empty preview list never triggers a rebuild, so a detail that arrives without members doesn't wipe the strip. A reorder of the same members does count as a change, which is acceptable. I'll update the comment in `PollChatPeerDetailAsync` to match. The existing member test should then also wait until the added user's ID appears among `ChatGroupPreviewSlots`, not just check the header count.